The block that checks guest positions and assigns room groups while importing text reservations is hard to follow because its local variables have opaque names. One name even suggests an item count when it really holds the previous guest's position. Anyone reviewing or debugging room grouping has to work out what each counter means before they can reason about it. I want these locals to have names that say what they hold, and the nearby comment updated to match. Import results must stay exactly the same: the same "Sıralama Hatalı" flags, GroupId values and RecId values.

Right now the first loop keeps `liItemAdet`, which is set after each reservation to `OdadakiKacinciKisi.GetValueOrDefault()`. A line is flagged "Sıralama Hatalı" when its position is neither that value plus one nor 1. The name reads like an item count, but it is the previous line's position. The second loop, after sorting by `VoucherNumber`, uses `lint1` as the room group counter and `lstr` as the last voucher seen. `lstr` starts as "" so the first row does not count as a voucher change. The comment above that loop also refers to `lint1` by name. None of these names tell a reader their role.

I'm renaming them to `prevPosition`, `groupId` and `prevVoucher` and rewording the comment so it talks about `groupId`. I'm keeping this a pure rename. I could also pull the two loops into helper methods or rewrite the group logic. But the separate "equal" and "less than or equal" branches, the group increment on a voucher change, and the 1 to 299 range check are all behaviour other code may rely on. Changing them together with the names would make the review harder to trust. `odaIndex` and `recId` already read well enough, so I'm leaving them as they are.

The edge cases stay exactly as they are because the logic does not change. A null position is still treated as 0 for the next comparison. A reservation whose voucher number is itself an empty string still does not trigger a group increment, because "" remains the starting value and the "no previous voucher" marker. `recId` still starts at `int.MinValue`. All three variables are method locals, so no other file should need changes. I'll still search the project for any stray references in comments.

A test should pin the behaviour from before the rename so that it can catch any accidental change. Positions 1, 2, 4 in file order should mark only the line with 4 as "Sıralama Hatalı". Positions 1, 2, 1, 2 in one voucher should give GroupIds 0, 0, 1, 1 with matching RecIds counting up from `int.MinValue`. A second voucher that starts at position 1 should raise the group number by 1. A guest with position 0 or above 299 should get no GroupId or RecId.